During PVE team play, the automatic chase buff near a target should go only to the player who is the current team leader. The current leader check compares IDs. That is probably unreliable, and it can probably fail when the leader's slot is empty. The leader should be recognised exactly, and other players should not get the buff.

In the behaviour handler, the chase branch runs when all of these hold: there is no trace buff yet, the distance is under 5f, self is a Player, and self.ID equals the ID of GameNetwork.PVETeam.ClientPlayers[LeaderIndex]. An ID match only says the two entities carry the same number. If IDs are not unique across client players, or not yet assigned when this runs, a non-leader can pass the test. Also, if the leader slot holds null, reading .ID on it throws inside the behaviour loop. Both of these are probable, not confirmed.

I'll compare the object itself with the leader entry. That asks the real question: is this the leader instance? A null slot then simply fails the test. I still need to check whether Player overloads == or Equals in some way that changes this. I'm leaving the other conditions alone. A test should check three things: only the leader gets TraceBUFF, a teammate with the same ID does not, and an empty leader slot does not throw.